The growth tests tag their summaries and per-test comments with numbered jobs: "jobs 20 and 21", "Job 20 (runes)", "Job 20 (resources)", "Job 21 (materials)". Those numbers belong to a work plan that someone reading the test code has no access to, so the labels tell them nothing. Other test files in the suite have the same problem with Jobs 13 through 18. I want each comment to say in plain words which feature it covers, such as runes, resource exchange or the god weapon's materials. The tests themselves should not change.

In this test class, the doc comment says it covers "what was left of jobs 20 and 21". Each fact's comment opens with a job tag. The tags are "Job 20 (runes)" on the Runes page test, "Job 20 (resources)" on both crystal merchant tests, including TheCrystalMerchantTakesNoNegativeCount, and "Job 21 (materials)" on the god weapon materials test. The description after each tag already explains the behaviour well enough. The only thing the tag adds is a planning number that means nothing inside the codebase.

So the change is to the wording only. In the class summary, "jobs 20 and 21" becomes a description: exchange and crafting, and the god weapon. In each fact's comment, the job prefix either goes away or becomes a short topic. The runes comment already begins with "the rune function of the function menu", so I drop the tag and capitalise the next word. "Resource exchange:" replaces the resources tag. "The god weapon's materials:" replaces the materials tag. I considered deleting the prefixes everywhere, but the first exchange comment would then begin abruptly with "the crystal merchant's talk". A topic label keeps the grouping that the job number used to give, without pointing at an outside plan.

Other test files use the same style, with Jobs 13 through 18 on the skill page, character sheet, bag, equipment, recast and inlay tests. Those need the same treatment, so the suite reads the same way throughout, and I should check the rest of the project for any leftover "Job N" mentions. Nothing executable changes: not the attributes, not the [Collection("Play")] grouping, not the Play.Do steps or assertions. No new test is needed. The existing tests should still build and pass exactly as they did before.